In the day view, choosing a single-digit hour such as 8 leaves the task grid empty even when tasks exist in that hour, while hours 10 and later work. The grid should list the tasks for whichever hour is picked, since early-morning tasks are otherwise invisible in the day view.

The day grid's ItemsSource comes from individualTaskDAL.GetListArray. Its filter is built by inserting m_SelectHous, a string, directly into the date format. For hour "8" that gives "yyyy-MM-dd 8:00:00" inside datetime(...) and "... 8:59:59" as the upper bound. Stored IndividualTaskTime values probably use a two-digit hour. SQLite's datetime() likely rejects a one-digit hour, and a plain string comparison with "8:59:59" does not order the way the stored values do. Either way, rows for hours 0–9 never match. Hours 10–23 already have two digits, which is why only those work.

I'll left-pad m_SelectHous to two digits with '0' in both bounds, so "8" becomes "08" and "10" stays "10". I could instead build the range from m_SelectTime.Date plus the parsed hour and format with "HH". That would be sturdier, but it adds parsing for a one-character problem, so padding is the smaller fix. An empty string would pad to "00"; how a null value is handled still needs a look. The whole-day query above uses fixed times and does not need this fix. A test should select hour 8 and see tasks from 08:00–08:59, and select hour 10 and see the same results as before.